In the Facebook wrapper, the two methods that build dialog parameters (the app request and the feed post) keep the localization instance in a local variable named with the single letter "l". In many fonts that letter is hard to tell apart from the digit 1 or a capital I, which makes the string-building lines harder to read and review. Rename it to something clearer. Behaviour must not change.

In PostAppRequest and in PostFeed, Localization.instance is stored in a local called "l", and then "l.Get(...)" is called for the message, name, caption and description text. Each method has its own local, so the name has no effect beyond the method it is in. The only problem is legibility. In expressions like l.Get( "txt_FBRequestContent" ) + " " + l.Get( "txt_GameTitle" ) + "!", the lone "l" is easy to misread, especially in code review. I'll rename it to "loc". That is short enough to keep the parameter lines compact, and it clearly means localization. Spelling out "localization" would lengthen every line for little gain. Calling Localization.instance inline at each use would work too, but it would repeat the singleton lookup and make those lines noisier.

This is a pure rename of the local in both methods. The same keys, the same concatenation and the same dictionary entries stay exactly as they are. I should make sure that "loc" does not shadow a field or another local in either method and that every use is updated, so nothing still refers to "l". The compiler will catch any reference I miss. No test is really needed. If one exists for the dialog parameters, it should still produce identical "message", "name", "caption" and "description" values.